The TunnelModel constructor carries dead code and noise. A seeded Random is created and never used, an offset counter is incremented but never read, and Width is cast to float in the position math even though it is already usable as a float. The cleanup should change no behaviour, so readers no longer hunt for meaning that isn't there and the compiler warnings go away.

Right now the TunnelModel constructor builds a Random seeded with 1415926535 that nothing reads. It declares an int offset next to step and increments it on every loop pass, but offset never feeds into any vertex. When it computes pos1 and pos2 from MainCurve, it writes (float)Width before multiplying by s, t, s1 and t1, which reads as if Width had some other type. The casts probably add nothing, but I still need to confirm that Width really is a float. I'll drop the Random, offset and its increment, and the casts. The loop over y with step, the angle advance by anglestep, and the segment normals stay as they are.

This belongs to a wider sweep. The sibling model's Init has the same unused Random, and elsewhere there are redundant casts, dead locals and empty foreach bodies. The geometry must come out identical, so a useful check is to compare vertex positions and normals before and after for the same colors.